When the protocoled examination questions are rebuilt, for example after switching mode, the answers panel still shows the answers of the previously selected question. No question is selected anymore after the rebuild. The old answers should go away with their question so stale answers cannot be seen or picked.

FillQuestions clears spQuestions and then creates a new QuestionPresenter for each EpQuestionVM that PodosatDataProvider.GetEpQuestions returns for the current child and appointment. Nothing touches wpAnswers or CurrentQuestionPresenter, though. After a mode change the question list is fresh, but the answer panel still holds the old question's answer controls. CurrentQuestionPresenter still points at a presenter that is no longer in the tree. Any code that later reads CurrentQuestionPresenter, probably when showing answers or selecting one, would then act on a detached object.

The fix belongs at the same point where spQuestions is cleared. I clear wpAnswers.Children and set CurrentQuestionPresenter to null before the loop, so a rebuild always starts with no selection. That costs less than tracking each old presenter and removing its answers one by one. I still need to check that the code reading CurrentQuestionPresenter handles null. A test should switch the mode after a question has been selected, then assert that the answers panel is empty and no question is current.